In the click-particle spawning code, the local variable that holds the particle being reused or created is called `findGo`. That name suggests a GameObject lookup, but it holds a particle wrapper. I'd like it renamed to something that says what it is, so the pooling logic is easier to read and maintain. Behaviour must not change.

When a tap maps into the container's rectangle, the spawn path takes the first entry from `inactive` if the pool has one. It removes that entry, enables it at the local point with `Time.time`, and adds it to `active`. If the pool is empty, it instantiates a new GameObject, resets its transform, wraps it in a new `FClickParticle`, enables it and adds it to `active`. In both branches the variable is named `findGo`. That reads like the result of a GameObject search, even though the type is `FClickParticle` and a real `go` variable sits right beside it in the else branch. That overlap is the confusing part.

I'm renaming it to `fParticle` in every use in both branches. The declared type, the null initialisation and the order of operations all stay as they are. The variable is local, so nothing outside this method refers to it. The other pending file changes probably don't depend on it. No new test is needed beyond checking that taps still spawn and recycle particles as before.